Several server messages still reach the client with nothing to handle them. Among them are the fine-stone count, login and clock sync, skills, the god-power furnaces, dragon balls, the god lamp, new activity rewards and the mail list. As a result, the PvP result screen shows prestige only if something sets it by hand, and the arena's star-stone label depends on data seeded at startup. Both screens should be driven by what the server actually sends.

Today OnHonor_bw only stores the new honor total on Game.ClientRoleInfo and raises the honor monitor. Nothing records how much was gained. The PvP summary test therefore has to set Game.BattleVSPlayer.Reputation to 25 before opening the screen. In the same way, the arena test seeds fine_stone = 12 straight into StructRoleInfo so that _StarStoneEXLabel reads "12". Neither test shows that the client reacts to the server.

I plan to make OnHonor_bw work out the gain as the new value minus the stored honor. It writes that gain to Reputation only when the two differ, so a repeated value leaves the pending gain alone. It then stores the new total and also raises the prestige monitor with the new value. I prefer this to having the server send a separate "gained" field because the total already carries everything needed. The summary screen probably listens for that monitor, so it can fill in late if the message arrives after the screen opens. Alongside this, I register the missing handlers, including S2C_FINESTONE_RESP to OnFineStone_bw. I still need to confirm which handler S2C_HONOR_RESP is routed to.

For the tests, the arena case pushes S2C_FINESTONE_RESP with 12 and no longer seeds fine_stone. The summary case opens the screen first and asserts that _winSprite is still inactive. It then pushes S2C_HONOR_RESP with 25 and expects "+25 +0", an active win sprite, and Reputation reset to -1 once the value is consumed. That last assertion should pin down that the gain is shown once and then cleared.